When the courses list is pulled to refresh and the server no longer knows the app's sign-in token, the app should not simply fail or leave stale data behind. It should bring the sign-in page back. If the user cancels there, an error should say sign-in failed. Dismissing that error should try signing in again and then reload the page with fresh data.

The refresh on the course list view needs to cope with a server that rejects the stored token. Today the refresh path probably just reports the failure, or it signs in again but keeps the old token and never reloads the page. Retrying with the stale token can only fail the same way. So once sign-in fails, the stored auth data should be cleared to null, and the retry after the error dialog is dismissed should run with a null token. That forces a fresh sign-in through the WelcomeView. When it succeeds, the page that started the refresh should ask the server again rather than show what it already held. The refresh handling and the error-dialog dismissal in the app code probably both need a look to wire that up.

The test should pin down several things. The dialog carries the error-occurred title and the login-failure text. The WelcomeView is on screen at that point, and Settings.AuthData is null. After a new server is started with Asha also registered in course 201, dismissing the dialog leads to "Spreadsheet skills" appearing. By then the WelcomeView is gone and AuthData is set again. Because this test swaps servers and may leave a dialog open, cleanup belongs in a finally block. It dismisses any leftover dialog against an Asha server, signs out, and restarts the Asha server so later tests start clean.